When an operator's lockout setting changes and the existing certificate record has no lockout value stored, building the audit details crashes. A null lockout should be treated as "No" in the audit's before value, so the change still saves and still gets audited.

Right now `newLockOut` is a plain bool, and it is compared against `cert.Lockout`, which is nullable. When `Lockout` is null, that comparison counts as a change, so we go into the branch. Inside it, `cert.Lockout.Value` is read to pick the Yes or No label, and that throws on null. So the exact case that leads into the branch is the one that blows up. I'll replace the read with `cert.Lockout == true`. That gives Yes only when the value is really true and No for both false and null. This fits how `newLockOut` is built from the raw string, where anything other than `OperatorConstant.Yes` becomes false.

I could use `GetValueOrDefault()` instead. It behaves the same, but `== true` makes the null-means-No rule easier to see. The after value, from `LabelMgr.GetRuntimeLabel(lockout)`, stays as it is.

I'll update the comment, since it currently describes the crash. A test should cover a null `Lockout` with the input "Yes". It should produce a detail from No to the runtime label instead of throwing.